The hardware info view misbehaves while its one-second refresh runs. The timer fires on a background thread, so a first tick can arrive before the view model is fully built and find CpuViewModel or Memory still null. It also touches view-model state off the UI thread. Every refresh resets the chosen processor back to its default, so a user who picks a different CPU sees the choice undone within a second. The graphics performance-level list also keeps growing: it holds the levels of every adapter and gains more each time the adapter changes. Refreshes should be ordered and on the UI thread, keep the selected processor, and show only the selected adapter's levels.

Right now Init_TimerRefreshInfo creates a System.Timers.Timer with a 1000 ms interval before any section is built. RefreshTimer_Elapsed runs on a thread-pool thread and calls CpuidHelper.RefreshInformation, InitProcessor, SetMemoryInfo and InitCpu directly. That is two problems at once. A tick can land while the constructor is still running, so CpuViewModel or Memory may be null. And every tick assigns and mutates bound view-model objects off the WPF dispatcher.

My fix is to capture Dispatcher.CurrentDispatcher in Init_TimerRefreshInfo, which runs on the constructing thread, and have the Elapsed handler only BeginInvoke the existing body onto it. Because the constructor is itself running on that dispatcher's thread, any queued work waits until construction returns. That removes the null window without reordering the constructor. Swapping to a DispatcherTimer would also work, but it changes the timer field's type and wherever it is started or stopped, which still needs a look. Queuing keeps that surface unchanged. One caveat: if the UI thread stalls, ticks queue up behind each other. Each tick only rebuilds state, so a backlog is wasteful but not wrong.

The processor reset comes from InitCpu building a fresh CpuViewModel every second. That wipes CurProcessorIndex, so ChangeCpu's effect lasts at most a tick. I'll hold the previous instance and copy its CurProcessorIndex into the new one before the rest of InitCpu runs. The copy is skipped when there is no previous instance, on the first call. I'm preserving only the index and rebuilding the processor list as before. I need to check that the setter on CurProcessorIndex doesn't fire anything that expects the list to already be populated, and that the index stays valid if the processor count somehow changes.

For graphics, the adapter loop calls SetPerfLevelList(i) for every adapter. SetPerfLevelList never clears GraphicViewModel.PerfLevelList, so levels from all adapters pile up, and ChangeGraphic appends more on top. I'll make SetPerfLevelList clear the list first and call it in the loop only when i equals GraphicViewModel.CurGraphicIndex. This assumes CurGraphicIndex already holds a sensible default at that point in the loop, which probably means 0, and is worth confirming. If it held a value outside the adapter range, the list would simply stay empty. The old comment in RefreshTimer_Elapsed about InitProcessor results being overwritten still holds, so I leave that ordering alone.

Tests should pin down four things. After selecting processor index 1 and forcing a refresh, CurProcessorIndex is still 1. With two adapters that have different level counts, PerfLevelList matches only the selected adapter's count. Calling ChangeGraphic twice doesn't grow the list. The refresh body runs on the dispatcher thread and never before the constructor returns.